The watch-region model's error handling no longer matches the shared MessageBox API. Its two catch blocks still pass `title:` and `icon:` named arguments, so the file stops building. Failures in those paths should still show the exception message in a dialog with the "Error" caption, an OK button and the error image. The file's stale imports also need tidying.

Both catch blocks in this model call MessageBox.Show with the exception message and the named arguments title and icon. The new Lodestar view models call the framework MessageBox as (message, caption, MessageBoxButton, MessageBoxImage). That suggests the parameters are now probably caption, options and image, and that title and icon no longer bind. I want to keep named arguments rather than go positional, so the intent stays readable. That means caption: "Error", options: MessageBoxButton.OK and image: MessageBoxImage.Error. I pass OK explicitly because I can't assume the new signature gives options a default. I still need to check the real parameter names in the framework before relying on them. The catch in the second method still falls through to return null, and that behaviour does not change.

While I'm in the file I'm also cleaning up the imports. I'm dropping Guidance.Interfaces, NavViewCore.Extensions, NetworkService.Profile, NetworkService.Rest and NMEA, the same set one of the sibling models shed. I'm adding ElleVo.Common.Time, because something here probably now resolves from that namespace; the compiler will confirm it. A test should check that a thrown exception produces one dialog with the message, the "Error" caption, an OK button and the error image.